Setting Url, Size or Position on a WebViewBehaviour before its web view exists throws, because the setters always forward to the native view. Values set ahead of time should simply be stored, and CreateWebView should use them when it builds the view.

Each setter already writes the serialized field (url, size, position), and the comments say CreateWebView reads those fields, taking isSizeAbsolute and isPositionAbsolute into account. The setters then call webViewObj.URL, SetSize/SetSizeRate or SetPosition/SetPositionRate with no null check. Until CreateWebView runs, webViewObj is null, so an early assignment fails with a null reference even though the field is already right. The fix is to guard the forwarding. I use a null-conditional call for the size and position setters and an explicit if for URL, because it is a property assignment. I leave the fields as the single source of truth and add no separate pending-state path.

The test makes a fresh RecordingBehaviour and sets its url via JsonUtility. It sets a rate size of 0.5 and a rate position of (0.5, 0) before creation, then checks that CreateWebView emits setRect(500, 0, 500, 1000). That means the stored values reached the native call. Destroying it adds a third destroy() to the output of the later Update.